In the closed-fold branch of the inline form, the value returned by Module.InsertLinesAfterCurrentFold is held in a variable called numberinsertedlines, and the comment calls it a count of inserted lines. The code then uses it as a line position for the cursor. Rename the variable and fix the comment so they say it is a line index. Keep it consistent with the other inline forms. Behaviour must not change.

When the cursor was on a closed fold at opening, this form inserts the KRL code after the fold. It then sets Module.LineCursorIsOn to the returned value plus one. The variable name numberinsertedlines and the comment both say the return value is a count of inserted lines. A reader who believes that could think the cursor position is wrong and "fix" it by adding an offset. The arithmetic only makes sense if the value is a line index, probably the last inserted line. The real definition of InsertLinesAfterCurrentFold still needs a look to confirm that.

I will rename the local to endLine and change the comment to say "line index". I will use the same name and wording in the two other WopCore inline forms that call this method, and in the PelviRex one I will only fix the misspelled newlyInstertedLineIndex to newlyInsertedLineIndex. The assignment stays endLine + 1, so nothing changes at runtime. A test should only need to pin down that, after an insert on a closed fold, the cursor lands one line past the returned index.